Several Razor page models under LordeFen.Web.Pages.Pages, including the employee type master update page, call the shared `Encode`/`Decode` helpers through the short name `Common`. Inside these page namespaces that short name probably no longer reliably means the core helper class, since a `Common` namespace also lives under the same root. The result is compile errors, or a risk of binding to the wrong thing. These pages should keep encoding and decoding record Ids on load and on redirect to `./Update` exactly as they do now. The reference to the helper just needs to be unambiguous so the web project builds.

The update page for employee types decodes the incoming `Id` with `Common.Decode` before loading the gender dropdown and calling `AssignValuesToControls`. Every redirect back to `./Update` calls `Common.Encode(EmployeeTypeId.ToString())` along with `hdnNavId`. These redirects cover the invalid model state, a referred record being set inactive, the catch path, and the end of the later handler. The class sits in `LordeFen.Web.Pages.Pages.Hrm.Employee.EmployeeTypeMaster`. Other pages use namespaces such as `LordeFen.Web.Pages.Pages.Common.Master.VerticalWiseLocation`, so there is a `LordeFen.Web.Pages.Pages.Common` namespace. C# looks at enclosing namespaces before using-directives when it resolves a simple name. So `Common` here probably resolves to that namespace rather than to the helper class `LordeFen.Core.Common.Common`, and `Common.Decode` fails to resolve.

I could add a using alias in each file, or rename the web-side namespace. Renaming touches routing folders and many unrelated files. An alias adds one more name that each file has to declare. The simplest option is to write the fully qualified `LordeFen.Core.Common.Common.Encode`/`Decode` at each call site. That leaves nothing for resolution to guess and stays consistent across every page I touch. The injected `_Common` instance field is a member access, not a type lookup, so calls such as `_Common.LoadGenderDropDownList()` and `_Common.CreateOrUpdatePrintTemplate` stay as they are. The route values, the `hdnNavId` pass-through, and the messages in `TempData` also stay the same.

The same fix is needed in every page model under the `LordeFen.Web.Pages.Pages` root that uses the bare `Common.` prefix. That includes the ambulance master and log pages, vertical-wise location, vendor category, the version update log (which decodes both `Title` and `Id`), and the other-master page whose parameter is `othermasterid`. I'll search the project for the remaining occurrences. To check the result, the web project should compile, and a round trip should work: an Id encoded on redirect should decode back to the same integer when `./Update` loads.